The date picker dialog does not keep the chosen starting date when Android recreates the fragment, for example after a screen rotation. It reopens on the default date instead of the one the caller passed in. The dialog should always open on the date it was created with, so users do not lose their context.

Today `NewInstance(DateTime, Action<DateTime>)` only puts `selectedDate` and `_dateSelectedHandler` into instance fields. When the system destroys and rebuilds the fragment, it calls the default constructor, so those fields are lost. `OnCreateDialog` then builds the native `Android.App.DatePickerDialog` from whatever `selectedDate` holds, probably `DateTime.MinValue`. The usual fix is a fragment arguments bundle, which survives recreation. I store the date as a long of `Ticks` under a constant key, and `OnCreateDialog` rebuilds `selectedDate` from it when the key is there. Overloads that pass no date keep their current behaviour.

The callback is a delegate and cannot go in a bundle. So I also set `RetainInstance = true`, which keeps the fragment instance, and its handler, across configuration changes. Even so, the date stays in arguments as a fallback. Rebuilding from ticks drops the `DateTimeKind`, which is fine because only year, month and day are used. A test should rotate the device with the dialog open and check that the same date shows and that picking a date still reaches the handler.